In the station configuration area, moving from one station to another leaves the modality resolution page out of step with the loaded station. A choice such as optimal performance for CT shows up on the next station, even when that station has no choice of its own. Each station should show its own stored choices, or optimal resolution where it has none.

When a station loads, the current code sets `resolutionSettings` to null, probably so that a fresh table is built later from `Common.ResolutionSettings`. The resolution page, though, keeps the `ModalityResolutionItem` objects it was given first and binds its combos to them. A new table never reaches the page, so the combos keep the previous station's selections. Rebuilding or rebinding the page on every station switch would also work, but it means more churn in the page view. Instead, when the table already exists, I keep it and write each station's values into the same item objects. I parse the stored string with `ParseResolutionSettings`. A modality that is missing from it falls back to `DisplayModalityResolutionPageView.OPTIMAL_RESOLUTION`. When the table is still null, nothing is built here.

The cast of the stored value to int assumes that `ParseResolutionSettings` produces ints, which still needs a look. A test should set CT to the second choice on "Reading room" and then move to the next station. It should check that the saved station holds "CT=-1;" and that the CT combo returns to index 0.